In the order-mapping extensions, two local names are misleading. The evenly split per-component amount for a compound item is called `tempAmount`. The mapper that builds `ProductInfo` takes an `AvailableRewardDto` but calls the parameter `product`. Rename both so each name says what the value is. Behaviour must not change. This is a readability cleanup so future readers are not misled.

When a compound item is mapped, the code divides `compoundItem.Amount` by `components.Count` and passes the result to each component's `MapToOrderItem`. The comment above explains the split. An empty list makes the division throw. The local holding the result is named `tempAmount`, which hides its meaning, so I'll call it `componentAmount`. In `MapToProductInfo`, the parameter is an `AvailableRewardDto?` named `product`. That makes `product.Products` read oddly and suggests the wrong type. Naming it `availableReward` matches the type and makes `availableReward.Categories` and `availableReward.Products` read clearly.

Both are purely local renames. The division, the null check that returns null, the `Distinct()` calls, and the lambdas stay exactly as they are. I'm deliberately leaving the divide-by-zero behaviour alone; this is only a rename. Each identifier is private to its scope, so nothing else in the project should need to change, though a quick compile would confirm that. I considered also renaming the lambda variables `c` and `ap`, but they are conventional and short-scoped, so I'm keeping the change minimal. No new test is needed. The existing mapping tests should pass unchanged, covering the per-component split and the null-list handling in `ProductInfo`.